Parameter lookups in the SoftMotion device editor are cluttered with casts that add nothing. Every lookup on a connector's host parameter set casts the parameter id to `long`. Module-type and device-type comparisons against the SoftMotion constants carry the same cast. One lookup casts a result that is already an `IParameter`. The companion editor dialogs have the same clutter. These calls should read plainly, with no casts around parameter ids or lookup results, and every validation and mapping decision should behave exactly as it does now. Clean call sites are easier to read, and they keep real type mismatches from being hidden behind a blanket cast.

Right now every read of a SoftMotion parameter in this file goes through `con.HostParameterSet.GetParameter((long)DeviceParameter.X)`. This covers the scaling ratio and the scaling factors, the software limits, the position period, the drive id, the ramp type and jerk, the maximum velocity, acceleration and deceleration, the time shift and the filter depths. The `Contains` checks for `AUTOMATICMAPPING` use the same cast. The CAN remote device and EtherCAT slave searches compare `DeviceIdentification.Type` and `ModuleType` against `(long)DeviceSoftMotionConstants...`. The cyclic-data count lookup wraps its `GetParameter(uipnNoInOutputs)` result in `(IParameter)`.

None of these casts changes what the code does. The parameter ids are probably `uint` constants; the path check in another editor iterates a `uint` list and passes each entry to `GetParameter`. C# widens `uint` or `int` to `long` implicitly, so the explicit `(long)` only restates a conversion the compiler already performs. In the comparisons, integral promotion produces the same equality result with or without the cast. The `(IParameter)` cast is redundant too. Elsewhere in this file the result of `GetParameter` is assigned straight to an `IParameter` local, as in the automatic-mapping checks, so the return type already fits.

I am simply dropping the casts at each call site. I considered wrapping the lookups in a small local helper, but that would add a layer of indirection across many call sites. It would also make these editors look different from the dialogs, which get the same plain treatment. Plain calls keep every site recognisable and greppable by parameter name.

The risk to check is overload resolution. If `GetParameter` or `Contains` has more than one overload, removing the `(long)` could make the compiler pick a different one for a `uint` argument, or report an ambiguity. The same applies to the `ModuleType` comparisons if any custom equality operators are involved. I still need to look at the parameter set interface and at the declared types of `DeviceParameter`, `DeviceSoftMotionConstants` and `uipnNoInOutputs`. If an overload would shift, the cast has to stay at that site. Null handling does not change. `para != null` guards and catch blocks around lookups that may return null behave the same either way.

Beyond this file, the axis and encoder editor dialogs need the same cleanup. That means their `(long)` casts on ids and the `(IDataElement)` casts around `GetParameter(...).Value`. After that, no parameter-id cast should be left anywhere in the project's SoftMotion editors.

A test should pin down that behaviour is identical. The scaling checks should still reject zero and negative values. The ratio bounds on the numerator and denominator should still hold. A non-positive position period, jerk, velocity, acceleration or deceleration should still be reported. Filter depths should still be accepted only from 0 to 15. `AUTOMATICMAPPING` should still switch on for both "TRUE" and "true". A CAN remote device or EtherCAT slave should still resolve to its parent connector, and any other device should leave the slots untouched. The build itself should finish with no new ambiguity errors.